The inventory and the shop both show item icons, and both hold their own copy of the logic that maps an item's type and part to an icon folder under Resources. The inventory's copy only exists because its icons are the shop's. Two copies of the same path table will drift: if an icon folder is added or renamed in one place and not the other, the inventory shows a missing texture while the shop looks fine. There should be one definition of where an item's icon lives, used by both screens, with no change to which icons appear.

Today InventoryManager has a private LoadIcon that appends a folder prefix to a StringBuilder field, chosen by itemType and partType: weapons by part 1–3, defense by 101–104, skins under one folder, consumables for parts 201 and 206. It then appends objName, loads through Resources.Load, and clears the builder by setting its Length to 0. It calls this in two places, once for each row of the item list and once for the upgrade panel. ShopManager.OnBuyItem does the same branching inline to fill the purchase popup's texture, also with a StringBuilder (sb) that it resets after use. The doc comment on the inventory's version says outright that the paths are the shop's, so the duplication is deliberate, not two separate schemes.

I'll make the shop the owner. I'm pulling the branching out of OnBuyItem into a public static LoadIcon(DefineItem) on ShopManager and having OnBuyItem call it for popupBuyItem.objTexture. Static fits because the lookup reads nothing from the instance. The inventory can call it without finding a ShopManager, and the shop may not be active when the inventory is open. I could have put the helper on InventoryManager and pointed the shop at it, but the paths describe the shop's icon folders, so ShopManager is the natural home. A separate utility class would also work, but it adds a file for one method. Because the method is static it can't use an instance builder, so it makes a local StringBuilder each call. That costs one small allocation per icon, which I accept as cheap next to Resources.Load. It also removes the reset step, so a missed Length = 0 can no longer leave a stale prefix for the next call.

In InventoryManager, both call sites switch to ShopManager.LoadIcon. The private method, the sb field and the System.Text using all go, since nothing else in the file needs them. ShopManager still needs System.Text. Whether its own sb field is used anywhere else needs a look before I decide whether it stays.

Behavior should not change. For an item whose type or part matches no branch, both copies append only objName, and Resources.Load probably returns null, leaving a blank texture. That stays as it is and is not in scope here. A test should check that, for one item of each type and part, the inventory and the shop resolve the same path and load a non-null texture. It should also check that loading several icons in a row gives each item its own path, with no leftover prefix.